Picking a different impulse unit in the impulse dialog and then pressing Cancel still changes the units, so the results can switch units even though the edit was cancelled. Cancel should leave the units, impulse and burn time exactly as they were when the dialog opened.

In the dialog, the radio buttons write impulseUnits as soon as one is picked, and btnCancel_Click only closes the form. impulse and burnTime are safe because they are stored only after both fields parse on apply. impulseUnits, however, already holds the new choice by the time Cancel runs. The fix is to take a copy of impulseUnits in the constructor and put it back in btnCancel_Click. I could change the radio handlers so they only record the unit on apply, but that means reworking every handler. A snapshot and restore is smaller and matches how Cancel already keeps the constructor values.

The current test picks radioNewtonSecond, cancels, and only checks that lblRow2 ends with "Burn time 2 seconds". That check cannot catch a change of units. I will switch the test to radioKilogramMeterSecond, which probably differs from the unit in use when the dialog opens. The test should then assert the whole lblRow2 text, "Peak Thrust 5.1 kg/f, Average Thrust 2.87 kg/f | Burn time 2 seconds". It should also keep the check that the peak of forceInGrams stays at 5098.6.